The COM interop interfaces for the IDE automation (IPiCommand, IPiCommands, and the editor interfaces alongside them) mark their TypeLibType with the bare number 4288. No reader can tell which type-library flags that number stands for, or check it against the type library. It should state the flags by name, with the same meaning as today, so that future edits stay correct.

Today every one of these interfaces has TypeLibTypeAttribute(((short)(4288))). The value is right, but it is opaque. 4288 is 0x10C0, which splits into TypeLibTypeFlags.FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). The doc comment on IPiEditorControl says the flags are copied from the type library and should change only with it. A raw short makes that rule hard to follow, because whoever compares against the IDL has to decode the number by hand.

I'll switch to the TypeLibTypeAttribute overload that takes TypeLibTypeFlags and pass FDual | FNonExtensible | FDispatchable. This keeps the attribute value bit-for-bit the same, so COM metadata and marshalling shouldn't change. The alternative is to keep the number and add a comment, but a comment can drift from the value, while named flags cannot. I'll apply the same change to IPiEditorControl, IPiFoldmarks, IPiFolding, IPiEditorProperties and the selection interface in the other file so they all stay consistent. Any remaining interfaces that still use 4288 probably need a look too. A test could reflect over the interfaces and check that TypeLibTypeAttribute.Value equals 4288 for each one.